The color conversion helpers no longer build against the current color enums. The illuminant, observer, filter and delta-E formula types now use a single set of member names, such as CIE_1931/CIE_1964 for observers, STATUS_E_FILTER, NONE_FILTER and Unknown for filters, and CMC/CIE1976/CIE2000 for formulas. This code still refers to older names. Please bring it in line so the project compiles and behaves as before. Defaults should stay D50 with a 2° observer and Status E for density. Unrecognized strings should still map to the "not set" value.

Right now this helper class uses a member vocabulary the enums probably no longer have. The defaults use ObserverType.TwoDegree and FilterType.DIN_E. The "not set" sentinel is FilterType.NOTSET, IlluminantType.NOTSET or ObserverType.NotSet. The delta-E switch branches on ClassicCMC and DeltaE2000, and DeltaE76 passes DeltaEFormulaType.DeltaE76. Other callers already use yet other spellings, such as Two, NO_OBS, O2 and Status_T. So the same concepts have been reaching these enums under several names. The fix is to settle every use on the names that are probably the canonical ones now: CIE_1931 and CIE_1964, Unknown, NONE_FILTER, STATUS_A/T/E_FILTER, DIN16536, CMC, CIE1976 and CIE2000.

The mapping needs care, because several old names do not match the new ones by plain spelling. TwoDegree becomes CIE_1931 and TenDegree becomes CIE_1964. DIN_E becomes STATUS_E_FILTER, DIN_A becomes STATUS_A_FILTER and ANSI_T becomes STATUS_T_FILTER. DIN_C becomes DIN16536 and NOTSET becomes Unknown. In the formula switch, ClassicCMC becomes CMC and DeltaE2000 becomes CIE2000, and DeltaE76 now passes CIE1976. The behavior around them stays the same. CMC still takes kFactors[0] and kFactors[1] only when at least two factors are given. CIE2000 still needs three. Ref31ToDensity still takes the spectral-peak branch for the sentinel, which is now Unknown, and that peak still starts at 0. The default SD measurement is still D50 with a 2° observer and Status E.

I am renaming the references, not adding alias members to the enums. The enums are shared across the project, and duplicate names for the same value would keep the naming muddle alive. The other callers I am touching move to the same names, so one vocabulary wins. The alternative is a string-to-enum mapping layer in this class, but that would only hide the mismatch.

One edge case needs attention: StringToFilterType and StringToObserverType compare against each member's ToString(). That means the strings they accept change along with the names. "STATUS_E_FILTER" now parses, and "DIN_E" falls through to Unknown. The comment above StringToFilterType says the match is exact and case-sensitive, so that stays true. I still need to check whether any stored XML or settings carry the old spellings, and whether those readers need a translation step. The comments in that method and in the density functions still say NOTSET, so I should reword them to Unknown while I am there. The catch around setting Filter to the sentinel in NewSDMeasurement stays as it is.

Outside this file, a fair amount has to change with it. The query-field lists need to use the new Observer, DeltaE and Filter names, and their display strings such as "O2", "CIELAB" and "ISO_E" stay the same. The measure-conditions parser and the CXF3 reader need to map their inputs onto the new members. That includes MeasurementConditionType M0 to M3, and the CXF3 constructor defaults become Unknown and M0. In one file the ColorLibrary name becomes ambiguous, so it needs an alias. Any remaining uses elsewhere of the old spellings will show up as build errors.

Tests should pin down several things. StringToFilterType should round-trip every filter member it handles, and null or an unknown string should give Unknown. StringToObserverType should do the same for CIE_1931 and CIE_1964, and StringToIlluminantType should fall back to Unknown. DeltaE76 should equal DeltaE with CIE1976. The CMC and CIE2000 branches should use custom k-factors only when enough are supplied. Ref31ToDensity with Unknown should return the spectral peak, and 0 for an all-negative curve. Finally, the default SD measurement should report STATUS_E_FILTER, D50 and CIE_1931.